The cross-promotion poster provider misbehaves outside the Android/English path. On iOS builds it reads the Android promotion table, so iOS players see Android products. The stored "last reset" time is written and parsed with the device's culture, which can break or misread the rotation timer on devices with other regional settings. When the promotion table comes back empty, the provider indexes into it anyway, and a missing OK or Cancel button in the poster scene throws instead of being reported. The poster should pick the right platform's products, keep its timer across locales, and fail softly.

Right now PosterLoader always builds its SQLFormater from _promoAndroidTableName, whatever the platform. That matches what AdMobManager did with androidAPIKey, and I'm giving that class a UNITY_IOS branch as well. I'll use the same compile-time switch here and choose _promoIOSTableName under UNITY_IOS. The timestamp handling is the subtler bug. _lastReset.ToString() and DateTime.Parse(stored_time) both depend on the current culture, so a value saved under one culture may not parse under another. The round-trip "o" format with the invariant culture avoids that, and parsing with RoundtripKind keeps the UTC kind, which matters because _lastReset is otherwise seeded from DateTime.UtcNow. Strings already stored in the old culture format may still fail to parse. That path probably needs a look, and the existing MinValue check stays as it is.

Both hasInterstitial and the poster-fetching method only test products_table for null before reading products_table[_currentPoster]. An empty table goes straight to an out-of-range access. I'll treat zero Rows the same as null: hasInterstitial returns false, and the fetch sets posterCount to -1 and returns null. The button lookup chains GetComponent<Button>() onto FindGameObjectWithTag. When the tag is absent that call throws, so the btnOk == null and btnClancle == null checks that follow never get a chance to run. Splitting the lookup lets those existing checks do their job.

This pairs with the AdsManager changes. Once CrossPromotion is in the fallback priority and providers are iterated by sorted priority keys, PosterLoader will be asked for interstitials more often. A false from hasInterstitial on an empty table then lets the next provider take over. Tests should check three things: an empty promotion table yields no interstitial without throwing; a timestamp saved under one culture reloads correctly under another; and the priority test with ranks that do not start at 1 still shows the top-ranked provider's interstitial.